The organization app service is noisy. There are casts in the category and parent filters that add nothing, a stray double semicolon, PascalCase local variables next to camelCase ones, a lambda parameter with a misspelled name, and temporary variables that exist only to be returned on the next line. The sibling event handlers and the role service have the same kind of clutter. Please tidy these spots so the code reads consistently and is easier to review. Query results, filtering and returned DTOs must not change in any way.

The service works today, but it is hard to scan. In CreateFilteredQueryAsync and the table-list query, the category filter compares `(int?)x.CategoryId == input.CategoryId`. In CreateFilteredQueryAsync, the parent filter does the same with `(Guid?)x.Pid == input.Pid`. When one side of an equality is nullable, C# already lifts the comparison, so the explicit cast adds nothing. I can drop it and leave `x.CategoryId == input.CategoryId` and `x.Pid == input.Pid`. The WhereIf guards on `HasValue` stay as they are, so each filter still applies only when the input has a value.

I am keeping this to a pure cleanup. I am not changing how the filters are built. One thing looks odd: the outer `if (input.CategoryId != null)` wraps a WhereIf that tests `HasValue` again, which is redundant. Folding those together would be a logic edit, though, and I want nothing here that could shift query semantics. So I only remove the casts.

The same reasoning covers the other files. In OrgNewUserAndOrgHandler the `(short)3` literal for CategoryId can probably become `3`. A constant int that fits converts implicitly to a short property, and if the property is int the cast was pointless anyway. I should check the property's declared type so the plain literal still compiles.

The local `CascadeIds` appears twice, in the table query and in the tree-select query. It breaks the camelCase convention used for every other local, so it becomes `cascadeIds`. In the tree-select lambda the element is named `cscade`, which reads like a typo. I will rename it `cascadeId` to match the table query's lambda. Neither variable escapes its method, so the renames are local. Both are captured in LINQ expressions, so I need to be careful to rename every use inside the `Where` as well.

Several spots assign a value to a temporary and return it on the next line: the DTO after creating an organization, the table DTO list, and the names of organizations whose CascadeId is null. Returning the expression directly is equivalent. In the last case the result is still a deferred `Select` over an in-memory list, exactly as before. The update method has `;;` after its return, and the RoleAppService constructor has the same after an assignment; both lose the empty statement. In the three user-and-org handlers, `ups` and `up` are vague names for the list of matching parent rows and the first match. They become `uppers` and `upper`. UpperOrgNewUserAndOrgHandler also has a pointless `q` that is just copied into `item`, so `item` can take the repository result directly. The null checks and the "first match wins" behaviour described in the comments stay untouched.

Nothing here should change behaviour, so the tests need to pin that down. Filtering organizations by CategoryId and by Pid should return the same rows as before, and it should still return everything when those inputs are null. The cascade-based restriction in both list methods should still limit results to the user's organizations and their descendants. The handlers should still fill UpperOrganizationID from the first row that matches by short name, and should still skip the insert when no parent ID is known. A build plus the existing service and handler tests, if there are any, should be enough confirmation.